When a downed champion is being revived and the reviver walks out of range while still holding interact, the revive gauge keeps filling and the ally can still get revived. Leaving range should stop the revive, so the ally stays at 0 HP and stunned.

Right now the revive coroutine in the champion classes (PinkChampion and another player class) is only stopped when TryInteraction sees ctx.canceled, meaning the reviver releases the key. If the reviver walks away, the prompt is hidden through SetInteractionUiVisible(false). No release reaches the downed champion, so _reviveCorotine keeps running and eventually calls ReviveRpc. Hiding the prompt is the one signal that reaches the champion on leaving range. So I'll make SetInteractionUiVisible(false) stop a running _reviveCorotine, clear it, and reset the fill to 0, the same as a release does.

The successful-revive path also calls SetInteractionUiVisible(false) after setting the fill to 1. There I need to null _reviveCorotine first, or the new branch would stop the coroutine that is still running and reset the fill. I also guard StopCoroutine in the canceled branch against a null field, since a release can now arrive after the hide has already cleared it.

The test holds f, moves out of range with d, waits longer, and then releases f. It checks that the ally is still at HP 0/150 and still in PinkChampionState.Stun.